The surface panel component fails when the number of input points doesn't match the U and V grid counts. Instead of failing uncleanly, it should stop and tell the user, in the component's error message, that the point count must equal (U+1)*(V+1).

Right now the component builds a degree-1 NurbsSurface with NurbsSurface.CreateFromPoints, passing the points and uPoints + 1 by vPoints + 1. The result goes straight into Brep.TryConvertBrep, and then brepSrfPanel.Faces.SplitKinkyFaces() runs. If the point list doesn't fit the grid, the surface most likely comes back null. Then either TryConvertBrep gets a null or brepSrfPanel ends up null, and the Faces call throws. The user sees a generic exception instead of the actual cause. A mismatched count is the probable trigger, though I'm inferring that from how CreateFromPoints behaves.

I'll guard both steps. If nurbsSurface is null I skip the conversion, and if the Brep is null I add an Error runtime message, "Point count must equal (U+1)*(V+1)", and return before any output is set. Validating the count up front would only catch one cause, while checking for null also covers a failed conversion. The other surface component builds its Brep from CreateFromPoints the same way, so it gets the same guard and message. A test should feed in a point count that is off by one and expect the error, no exception, and no panels. A correctly sized grid should still give up to one panel per cell.